The invoice status returned by this provider reports a unified status code as ProviderStatusCode instead of the provider's own status id, so callers cannot see what the provider actually said. Also, the ping call leaves its HTTP response undisposed. Both should be fixed.

Right now the status query maps the provider's status to our unified enum and then fills ProviderStatusCode from InvoiceStatusMapper.ToUnifiedStatusCode(mappedStatus). That duplicates the unified Status field and throws away the raw id the provider sent. The field's name says it should hold the provider's code, so I'll fill it from queryResponse.StatusId using the invariant culture. When StatusId has no value, it becomes null, the same as the unified mapper could already give. ProviderMessage keeps coming from StatusName.

The test for the "Poslan" case should pin the raw ids: "30" for MojERacun and "1" for the other provider, not the unified code. Separately, PingAsync never disposes its HttpResponseMessage, so I'll make it a using declaration. The other provider's GET calls need the same cleanup.